When converting an mbox to per-message files (MSG, EML and the other format selected via StringResources 2506, the format whose extension comes from StringResources 2098, HTML, PDF), two messages that produce the same file name collide. Typically these are duplicates with the same subject and date. The later message silently overwrites the earlier one, so the output folder holds fewer files than the mailbox has messages, and mail is lost without warning. Every message should end up as its own file, even when the naming rule yields a name that already exists.

Each export branch builds its path the same way. It calls CreateFileName(lEmailMsg, iIndex), joins folderPath, a backslash, that name and the format's extension, and then calls File.Create. File.Create truncates an existing file. So when CreateFileName returns the same string for two messages, the second write replaces the first. That is easy to hit when a mailbox holds the same message twice and the naming rule is built from subject and date. The MSG, 2098-extension, HTML, EML/2506 and PDF branches all share this flaw.

The fix I want is small and local. Right after the path is built, check File.Exists. If the file is there, fall back to a name made from iMessgCounter plus the same extension. I considered appending a suffix such as "(1)" to the original name. But the counter is already at hand in each branch, and a numeric name is clearly distinct from any name the descriptive naming rules produce. So the fallback is probably unique in practice, though that isn't guaranteed if the counter could coincide with an existing numeric name. In the EML branch the extension depends on iMboxMDocuments == 3, so the fallback has to choose between StringResources 2506 and ".eml" in the same way. The first file written keeps its descriptive name. Only the collider is renamed.

Tests should feed a mailbox that contains one message twice. For each format they should check that the c.mbox output holds two files: the descriptive name and the counter-based one ("2.msg", "2.pdf", "2" for the extensionless format, and so on). Naming option 0 should be used so the collision actually happens. The existing expectations for a.mbox and b.mbox then move to the descriptive names.